In CalcCommonEdges, the edges taken from the other face `f` sit in a variable called `thisEdges`. The loop variables `te` and `tie` are also cryptic. Readers easily mistake which edges belong to which face. The names should make ownership obvious, with no change in behaviour.

CalcCommonEdges gathers the edges of the passed-in face `f` into a list named `thisEdges`. It then loops over this object's own `Shape` edges as `te` and over that list as `tie`. For each of its own edges it calls `Analyses.Equality.CheckEdgesEquality` with the given mode. On the first match it adds its own edge to `commonEdges` and breaks. The logic is fine, but the naming is backwards: "this" labels the other face's edges, and the short loop names hide which side each edge comes from. That invites mistakes when someone later changes which edge gets collected or the argument order.

I am only renaming, to `otherEdges`, `thisEdge` and `otherEdge`. The argument order, the break, and collecting this face's edge all stay as they are. I am not adding a deduplication helper or restructuring the loops, because this is a readability fix. Existing tests of common-edge results should pass unchanged. No other code needs to change, since these are local variables only.